The package manager's update and remove commands are stubs. "Update" only prints a banner, and "remove" asks for confirmation, announces the removal and then does nothing. Nothing records which packages are installed or at what version, so there is nothing to compare against the repository. Also, after the user accepts the warning for an MSI package, the install does not happen. We want installs of portable (wpi) packages recorded with their version and location. Update should reinstall anything whose repository version differs. Remove should delete an installed package's folder and its record, and MSI packages should actually install.

Today `InstallPackage` reads only `pkgfile` from the repository row and then branches on the package type. The setup-style branch downloads the archive, extracts it, runs the setup file hidden and cleans up, all inline. The "msi" branch prints its warning and asks for confirmation, but once the user says yes it simply falls out of the Select without installing. The "wpi" branch extracts the archive and may add the target directory to the machine Path, but it writes nothing to the database. `UpdatePackages` is only a `Console.WriteLine`, and `RemovePackage` stops right after printing "Removing pkg".

The missing piece is a record of installed packages. A `pkgi` table with `pname`, `major`, `minor`, `path` and `dateadded` columns is what I'll rely on, next to the repository table `pkga` with `pkgname`, `pkgmajor` and `pkgminor`. In `InstallPackage` I'll capture `pkgmajor` and `pkgminor` from the same reader loop that reads `pkgfile`. After a successful wpi extraction I'll delete any existing `pkgi` row for the name and insert a fresh one with the repository version and `IO.Path.Combine(_DefaultAppDirectory, pckg_targetdir)` as the path, which is probably where the package lands. Delete-then-insert means a reinstall or an update leaves exactly one row, without first checking whether one exists. The reader was opened with CloseConnection, so the writes get a new connection.

These queries take a package name, and the `db` helpers currently accept only a finished SQL string. Concatenating the name in would break on a name containing a quote. So `GetDataReader` and `SetData` will take a ParamArray of values that fill the `?` placeholders in order. Existing callers that pass no values keep working unchanged.

For the msi fix, the obvious move would be to copy the setup branch's download-extract-run block into the msi case. Instead I'll lift it into a private `InstallSetup(pkgf, pckg_archive, pckg_setupfile, pckg_setupparams)` and call it from both cases, so the download-error message and the cleanup stay identical. The behaviour of the setup branch itself doesn't change.

`UpdatePackages` will select distinct `pkgi.pname` joined to `pkga` on name where either major or minor differs. It calls `InstallPackage` for each, choosing "64" or "32" from `Environment.Is64BitProcess`. I'm comparing for inequality rather than "greater than" because the columns may be text and the repository is the authority. A null reader means the helper already failed and printed, so I'll print "Error fetching list". A reader with no rows prints "All packages are up to date." Note that `InstallPackage` still asks its own prompts for each package, and that the outer reader stays open while each install opens its own connections; that needs a look against Access locking. `RemovePackage` reads `path` from `pkgi`. If there's no row it reports that the package is not installed. Otherwise it deletes the directory recursively if it exists, deletes the row, and prints "Package removed." A missing folder still lets the stale record be cleared.

A test should pin down several things. Installing a wpi package yields one `pkgi` row carrying the repository's major and minor, and installing it again still yields one. `UpdatePackages` with matching versions prints the up-to-date message, and with a bumped repository minor it reinstalls that package. Removing deletes both the folder and the row. Removing an unknown name prints the not-installed message. Confirming an msi install actually runs the setup file.